When a student picks a name from the @-suggestions in a comment and later goes back to pick another name in front of it, the name picked earlier no longer comes out marked in the posted comment. Its saved position is now wrong because the text in front of it got longer. Every picked name should stay marked wherever it sits, whatever order names are picked in, so mentions and their notifications keep working.

In SuggestionInput, picking a suggestion removes the typed word at wordIndex and inserts "@" plus the name plus a trailing space, unless the student pressed space. The entries in _validAts record where each picked name starts. Nothing moves them when text changes in front of them, so once "@C" becomes "@Cara " the entry for a later pick still points at its old startIndex. That is probably why the later name is no longer recognised when the comment is sent. The existing test only covers typing plain text in front of a pick, not picking in front of one. The fix belongs where the replacement happens. After the insert, I shift every validAt whose startIndex is greater than wordIndex by newInput.Length minus _input.value.Length. That is the net growth, since it counts both the removed word and the inserted name. Entries at or before wordIndex stay where they are. I use a strict comparison because the replaced word's own start is not after itself.

The test extends the gallery comment scenario. She types "@C", " @Bo" and " @Ca", stepping the engine between words, and picks Cara for the last word. Then she sets the cursor at 2, right after "@C", and picks Cara again. The expected posted text is Cara, two spaces, Bo, one space, then Cara. All three are marked. The double space comes from the trailing space the pick adds ahead of the existing one.